The number of collectible characters, 110, is written out by hand in several places: the random draws for the ranking characters and the bonus reward on the result screen, the bonus and option-screen characters on the title screen, and the bonus-odds formula during play. If the roster grows or shrinks, each of these has to be found and edited, and any one that is missed will either never show new characters or ask for sprites that do not exist. Every one of these places should follow a single roster size. Behaviour today must stay exactly the same.

On the result screen, the two ranking images and the bonus reward each call GetRandomRange(1, 110, …). The second ranking image passes the first one's number as the value to exclude, so the two pictures differ. The bonus number becomes get_no and is used for GetSprite. The title screen makes the same call for its bonus and for the three option-screen characters. During play, the bonus-odds formula in PlayGUI uses 110f twice, to scale how many characters the player still lacks. These are all the same fact: the size of the roster that CharactorManager serves sprites for.

I'll put that number in one public constant on CharactorManager and make every one of these calls use it. CharactorManager owns GetSprite and GetCharaCount, so that is where the bound belongs. Putting a field on each GUI class would just spread the duplication around again. The constant has to stay at 110 for now so that nothing changes. I also need to check whether GetRandomRange treats its upper bound as inclusive, because the constant must mean exactly what the literal meant at every call. The exclude argument (-1, or the first character's number) stays as it is.

In the odds formula, the subtraction from GetCharaCount and the division must still come out in floating point. With 20f in the middle of the expression it probably does, but I'll check that the result matches the old one. PlayGUI has the same problem with its row count: the arrays, the Count < 5 checks and getY(5) all use a bare 5 even though MAX_ROW already exists, so I'll switch those to MAX_ROW too. While I'm in ResultGUI, SetDelay(0.6f + 0) is just 0.6f, and I'll write it that way.

A test should check that every draw lands between 1 and the roster size, that GetSprite returns a sprite for every number in that range, that the second ranking character never equals the first, and that the bonus odds come out the same as before for a few different collection counts.